In the spa mask game, the eraser follows the cursor but never removes anything from the mask. Dragging it over painted areas should clear them back to transparent, the way soap and brush leave their marks. Without that, players cannot undo or clean up what they have painted.

Right now the per-frame update moves each tool's transform to follow the mouse, for example CottonPos for cotton. After that, only BrushType.Soap and BrushType.Brush go on to compute a local point inside the mask rect and reach Circle. The eraser tracks the pointer but falls outside that condition, so no pixels are ever touched for it. That is the whole bug: the eraser is shown but does nothing.

The simplest fix is to add BrushType.Eraser to the same condition, so it uses the same conversion from position to mask-local pixel coordinates as soap and brush. I would rather not write a separate eraser branch that duplicates the coordinate math. For this to work, Circle has to write transparent pixels when the eraser is active, and I still need to check that it does. If it doesn't, Circle needs a change so it picks its output from the tool type. A test should check that dragging the eraser over painted pixels sets their alpha to zero, that unpainted pixels stay unchanged, and that cotton still does not paint.